The scanner's background thread can fail in three ways. If scanning is turned off and quickly back on, it can stop for good. If the driver is gone when a scan fails, the attempt to reopen it throws and takes the scanning thread down. Dispose closes the driver while the thread may still be scanning. Scanning should ride out a lost driver and carry on once the driver is back. After Dispose, no more scans should be reported.

Today the Enabled setter starts a thread only when runner is null, and timer_Tick sets active to true when the thread starts. If someone sets Enabled false and then true again while the old loop is still in its sleep step, no new thread starts and active stays false, so the loop ends even though Enabled is true. Setting active inside the setter, before the runner check, fixes this: the running loop just carries on. When ScanComplete's work throws, the catch reads AdaptorNames and sets CurrentDevice to the first entry. With the driver closed, that read can throw too. The exception then escapes the thread, which probably brings down the process. I'll wrap the reopen in its own try and let the next pass retry, rather than add retry logic here.

Dispose only calls NdisuioManager.Close, so a pass in flight can still report a scan or reopen the driver afterwards. I'll take the current runner, clear Enabled, and Join before closing. That can take up to one sleep step. Separately, CONNECTED shares the query Buffer, so it needs to take the same lock as the other requests. The tests should close the driver mid-run and check that scans resume after Init. They should also check that the count stays still after Dispose, even when the driver is reopened. A concurrency test should show that CONNECTED failing in a loop doesn't corrupt PhysicalAddress reads.